This derived object, which follows a bounded spatial through a moniker, has no specific handling when a model is frozen or reversed. It should drop out when its geometric is one being frozen and stay as is otherwise. Reversal should return it unchanged, since a bounded spatial has no direction.

The class already holds a moniker to the geometric it follows and resolves it through an IEvalContext. For freezing, the caller hands me a Predicate<IEvaluation> that says which evaluations to freeze. No frozen form of a bounded spatial is kept here. So I resolve the moniker in the context and apply the predicate. If it matches, I return null, meaning no copy survives. If it does not, I return this, because the object keeps following the model. Reversal is simpler. A bounded spatial has no direction, so the reversed copy is the object itself. Building a new instance would only add allocation and an identity change for nothing.

One edge I should check is what happens if moniker.Resolve fails or returns null in a given context. That still needs a look, because the predicate will be called with whatever comes back. Tests should pin three things: null when the predicate matches the resolved geometric, the same instance when it does not, and the same instance from GetReversedCopy.